When the best-fit signature search is asked for a 1 by 1 grid, the result comes back empty or stale instead of matching the plain signature. A 1 by 1 best fit should give exactly what getSignature gives, so callers can treat it as the degenerate case without special handling.

In getFeaturesBestFit, the NX == 1 && NY == 1 case returns getFeatures(b1Array) straight away. That call fills singleAttributeVector but never touches singleAttributeVectorMax, and the doc comment even says the result is not in the max vector. The best-fit signature path probably reads singleAttributeVectorMax, so with a 1 by 1 grid it gets whatever was there before, either null or a leftover from an earlier search. Rather than teach the caller to pick a vector depending on grid size, I'll keep the shortcut and, after getFeatures, point singleAttributeVectorMax at singleAttributeVector. I'll return getFeatures' bool unchanged and fix the comment to say the result is in both vectors.

The two fields will share one array. That looks fine as long as nothing changes one of them in place afterward, and I still need to confirm that. A test should check that getSignatureBestFit(bmp, 0, 1, 1, step) gives the same attributes as getSignature(bmp, 0) on an image that is off-center.